Several diagnostics in the visual object code need localized messages that the strongly typed resource class does not expose yet. These cover inactive antialiasing on older runtimes, inconsistent Unicode or overlay settings, visu paths that are too long, wrong GUIDs in element attributes, invalid user-group names, a missing visual manager and pointing-area problems. Right now the code that raises these messages has no typed way to reach the strings. It should get one, and the text should follow the current culture like the existing warnings already do.

The resource accessor class in namespace PELTELOR.ElreVia.VisualObject exposes each localized message as an internal static string property. Each property forwards to ResourceManager.GetString with the resource key and Culture. The class ends with entries such as Warning_FontSetting_AutoFontSize_NotSupportedByDevice and Warning_SeveralMainStartHtm. It has no accessor for the new diagnostics, so the checks that report them cannot get their text in a typed way. They would have to call the ResourceManager with raw key strings, and a typo there would silently return null.

I'm adding one property per message in the same expression-bodied style, with each property name equal to its resource key: InactiveAntialiasing_LT3_5_12_0_Warning, InconsistentUnicodeSettings and InconsistentUnicodeSettings_BeforeSP14, InconsistentUseOverlaySettings, LoginVisuNotAllowed, the four ParameterStringOf…_Error_Pattern entries, TooLongVisuPath_Warning, VisuElem_WrongGuidInAttribute, VisuUserMgmt_Error_Groupname, VisualManagerMissing and Warning_PointingArea. I'm putting them at the end of the class rather than in alphabetical order. This keeps the edit small; ordering has no runtime effect. I'm leaving out helper methods that format the strings. The "_Pattern" names suggest format strings, so callers can probably pass them to string.Format themselves, the same way the existing class leaves formatting to the caller.

The matching entries still have to go into the .resx file, and into any localized satellite files, with exactly these keys. Otherwise GetString returns null at runtime. The call sites that raise the diagnostics need to be checked or written to use the new properties. A test should confirm that every new property returns a non-null, non-empty string for the neutral culture. For the pattern strings, it should also check that formatting with the expected number of arguments does not throw.